The tree map has two user-visible gaps. The group gradient colorizer gives the smallest item in a group the wrong shade. With Min = 0.5 and Max = 0.9, that item should sit halfway between the group's palette color and the gradient color. Instead it comes out noticeably different. Separately, the data adapter's properties have no descriptions in the property grid, so `ValueDataMember` and its siblings are unexplained at design time. Both should be fixed, and the tests should check the control the way it runs in an application.

The test helper builds a TreeMapControl, sets flat look-and-feel and the data adapter, then calls Render on the bare control. The control is never parented, so it has no form, probably no real handle, and its client size is whatever it defaults to. That is not how the example program uses it: there the control is added to a Form and shown before exporting. So I'll have the helper create a Form whose ClientSize is the test's W by H, add the tree map, show it, and only then render. Layout and hit-testing assertions such as the area comparison between the North item and the next item, and CalcHitInfo at the centre of "Milk", then run against realistic bounds. The form is never disposed here, which is worth a second look for test hygiene.

For the group gradient colorizer, the test uses a palette of Black, Black and (0,0,200), gradient color White, and Min 0.5 and Max 0.9. It asks for the colour of a zero-valued "min" item. The current expectation is (102,102,202). That does not match a plain blend at any single fraction, because the red and blue channels would imply different amounts. The intended meaning is probably that the lowest item moves exactly Min of the way toward the gradient colour. Halfway from (0,0,200) to white rounds to (128,128,228), so that becomes the expected value. The colorizer's interpolation and rounding need a look so the lowest item maps to Min, and presumably the highest to Max. Other colorizer checks in the same test, for plain gradient and range, should keep passing untouched.

Designer support is the last piece. A DescriptionAttribute on the adapter's data-member properties makes them show explanatory text. I'll pin one down through TypeDescriptor.GetProperties(adapter)["ValueDataMember"].Description, expecting "Specifies the data member that supplies item values." That needs a System.ComponentModel import in the test. The sibling properties probably deserve similar text too.